The setting for filling the amount up to the expected quantity on scan cannot be told apart from "add amount in packing when scanned", because both look up the same settings key. Turning one on also turns on the other. Each option needs its own key so the two can be configured separately.

In WMS.Domain, FILL_AMOUNT_TO_EXPECTED_QUANTITY_WHEN_SCANNED holds the string "add_amount_in_packing_when_scanned". That is the same value as ADD_AMOUNT_IN_PACKING_WHEN_SCANNED. Any lookup through the fill constant therefore reads the packing setting. Enabling either behaviour makes the code treat both as enabled, which is almost certainly a copy-paste slip. The fix is to give the fill constant its own value, "fill_amount_to_expected_quantity_when_scanned". That matches the naming of the neighbouring constants, and callers keep using the constant name, so their code does not change.

The edge case is existing data. Installations that meant to turn on fill behaviour probably stored the packing key. After the fix, fill becomes off for them until the new key is set. I still need to check whether a seed, migration or admin UI lists the keys and needs the new one. A test should assert that every key constant in this group has a distinct string value, so a duplicate like this cannot come back.